The static tables and helpers in DeflateTables carry three-letter names like atj, atm, atn, ati, atq, atr, ats, att and atv. Those names say nothing about what they hold or do, so the Inflater code that reads dynamic block headers, decodes lengths and distances, and picks fixed trees is hard to follow and easy to get wrong. Please give every member a name that states its purpose, and update the callers to match. Behaviour must not change: the same tables, the same values and the same decoding results.

DeflateTables holds the fixed data and the small helpers the inflater depends on. atj is the order in which code-length code lengths appear in a dynamic block header. atm and atn are the base distances and extra-bit counts for the 30 distance codes. ati is the fixed-Huffman CodeTrees, built once by CreateFixedTrees. atv maps a length symbol to its base length and extra bits, and it checks that the symbol lies between 257 and 285. atq makes one CodeEntry per code length. atr converts entries whose symbol field holds a length into that same form. ats builds the literal/length and distance trees together. att builds the canonical tree, most significant bit first. The doc comments already describe all this, but the names do not, so a reader of Inflater has to keep jumping back to the comments.

The problem is readability only, and the fix is a rename: CodeLengthOrder, DistanceBase, DistanceExtraBits, FixedTrees, GetLengthBase, CreateCodes, TakeLengthsFromSymbols, BuildTrees and BuildTree. Each name is taken from what the existing comment says. I am not restructuring anything. The code does suggest possible cleanups, such as merging atq and atr, or having ReadDynamicTables build CodeEntry arrays directly. Either would change behaviour in ways I would need to verify, and mixing that into a rename makes the rename harder to review. Keeping the bodies and the table contents identical means a reviewer only has to check that names line up.

A few spots need care. The doc comment on atr refers to "the form returned by atq", so that text must change to CreateCodes, or it will point at a name that no longer exists. Inside the file, ats calls att twice and CreateFixedTrees calls ats and atq, so those internal calls change as well. The FixedTrees initializer still calls CreateFixedTrees, which keeps its name. The fields stay internal static readonly, so visibility does not change.

Outside this file, Inflater uses these members in several places:
- selecting the fixed trees for FixedBlock
- building trees for DynamicBlock
- the length decode through atv
- ReadDistance indexing atm and atn
- ReadDynamicTables using atj, att(atq(...)) and atr on both the literal and distance code arrays

All of these move to the new names in the same step, since the old identifiers disappear. Other code in the project may also reference the short names, probably tests if any exist. I still need to search the whole project before building so nothing is left dangling. Because these members are internal, nothing outside the assembly should depend on them, unless there is an InternalsVisibleTo, which I should check.

There are no edge cases in the logic, because no logic changes. The range check in GetLengthBase, the 30-entry distance tables and the 19-entry order table stay exactly as they are.

Tests should fix behaviour rather than names:
- Inflating a stream with a fixed block and a stream with a dynamic block gives the same output as before.
- A length symbol outside 257–285 is still rejected.
- The first and last entries of the distance tables are 1 and 24577 for the bases and 0 and 13 for the extra bits.
- The order table starts with 16, 17, 18.

If a suite already round-trips deflate data, running it unchanged after the rename is the main check.